A readability cleanup is due across the creature-level code. In the sector-level parsing, the long fully qualified framework names make the kill-threshold parsing line hard to read. The line should read cleanly, and how thresholds are parsed must not change at all.

`SectorLevels` splits `creatureSectorLevelUp.Value` on commas and parses each entry with `float.TryParse`, using float number styles and the invariant culture. Anything that fails to parse becomes 0, and every 0 is then filtered out. The logic is fine. The only problem is that both `NumberStyles` and `CultureInfo` are written out with their full `System.Globalization` prefix, which buries the actual parsing in noise. I'll refer to them by their short names and make sure the file imports `System.Globalization`, adding that import if it isn't already there. Adding the import is simpler than keeping the prefixes or aliasing the types.

The result must be identical. The invariant culture matters most here, because it keeps "1.5" parsing the same on machines with a comma decimal separator. A test should pin this down. Under a culture such as de-DE, an input like "1.5,abc,0,3" should still yield exactly 1.5 and 3, in that order.